MakeFT handles bad command lines badly. If an install directory contains a hyphen, the program reads it as an option. In advanced mode, passing fewer arguments than the usage lists crashes the program with an exception instead of printing the usage. A non-numeric maximum-transfers value also throws. An isLive value that is neither "true" nor "false" is quietly treated as false. Each of these cases should print a clear message or the usage and return the bad-arguments code, so scripts calling the tool get a clean failure.

Right now the program decides there are options when args[0].IndexOf("-") >= 0. That means a directory path like "C:\land-van" is taken as an option. I'll only treat it as an option when it starts with "-". After the offset is set (1 when sendEmail is on), advanced mode reads up to args[10+offset] without checking args.Length. A comment already admits this ends in an IndexOutOfRangeException rather than BAD_ARGS.

I'll add a single length check up front, placed after the offset is computed and before the validity checks index the arguments. Advanced mode needs at least 11+offset arguments. Email mode needs 15 when combined with advanced options, or 7 otherwise, to cover subject, body and from. This is better than guarding each index separately, and it prints the USAGE text, which is the right response to a count error. Once the check exists, that comment is stale and goes. I should still look over the non-advanced path's own indexing to confirm that 7 really covers it.

Two value checks also need fixing. For maxTries, the existing validation before Convert.ToInt32 apparently doesn't stop non-numeric text, so I'll wrap the conversion and return BAD_ARGS with the same "number between 1 and 10000" wording. For isLive, anything other than "true" currently falls through as false. I'll accept "false" explicitly and reject everything else with a message.

Tests should pin down several cases. A directory containing a hyphen as args[0] is not parsed as an option. Advanced and email modes given one argument too few return BAD_ARGS and print the usage. A non-numeric maxTries returns BAD_ARGS. An isLive of "maybe" returns BAD_ARGS, while "TRUE" and " false " are still accepted.